Recycled FreeArmorItem tiles misbehave. When a tile that once showed a free armor is reloaded with an ordinary item, or the other way round, the old reference survives, and clicking can act on the item that is no longer displayed. A tile that was set to the empty state and later reused also stays blank, with no icon, name or count. Each tile should show and act on exactly the item it currently holds, and empty tiles should show nothing clickable.

Right now loadData fills freeArmor_ when item.type is ClassType.FreeArmor and item_ otherwise, but it never clears the other field. ShowNone only updates canClick_, sets the quality frame to 1 and hides the icon and texts, and it leaves both references in place. The existing doc comments even describe these gaps: the old reference is kept, and loadData does not show the hidden parts again. Lists probably recycle these tiles, so a tile can carry a stale item_ next to a new freeArmor_, or keep a reference after being emptied. The click handler probably checks one of the fields first and acts on it. I'd rather fix this at the source than make the click handler work out which field is current, because the tile's state should simply match what it shows.

In loadData I set the field for the current kind and null the other. I also call SetActive(true) on itemAvatar_, and on nameText_ and numText_ when they exist, so that anything ShowNone hid comes back. ShowNone nulls both references. The null guards on the optional texts stay as they are. I still need to check whether the debirs_ block or anything past the shown lines also gets hidden by ShowNone and needs re-enabling. The click handler should be checked too, to make sure it does nothing when both fields are null. Tests should cover these sequences: free armor then item, item then free armor, and ShowNone then loadData. Each should assert the references and that the icon and texts are active again.